The names for how an action ends and what kind of change a sheet event reports are inconsistent across the reporting document model. One enum mixes Failure, Succeeded and Undefined. The change types include Insert, Delete, Remove, GroupsAdded and ContentAdded, several of which mean the same thing. Listeners and action code should use one consistent vocabulary, so callers need not guess which synonym a given action raises.

In this composite action, the execution loop switches on each child result's end state. A cancel returns at once. ActionEndState.Failure replays the completed steps in reverse before the loop moves on. After the loop, one OnSheetChanged event is raised per sheet for inserted locations, tagged ReportDefinitionChangeType.Insert, and one per sheet for removed locations, tagged Delete. Other actions report the same kinds of change as GroupsAdded, ContentAdded or Remove. A listener therefore has to match several values for what is really just "added" or "removed". The enums are being collapsed to a smaller set: Added and Removed for change types, and Success, Failed and None for end states. So here I switch the failure case to Failed and the two events to Added and Removed.

This is a rename only. Rollback, cancel handling and per-sheet grouping stay as they are. Each of the old enum members has to be updated or removed at every use before the build passes. Any listener that switches on change type probably needs to be reviewed, because the distinction between GroupsAdded and ContentAdded goes away. Tests should check that this action raises Added and Removed per sheet, and that a failed child still triggers rollback.